The method that reads a version ini file and its optional _Setup.ini keeps the parsed ini in a local named `tmp`. The name says nothing about what the value holds, which makes the method harder to read. Give it a descriptive name without changing behaviour.

Right now the method sets `IniFileSettings.CaseSensitive` to false. It parses the ini at `path` with `IniFile.FromFile` and stores the result in `tmp`. It then works out the path to the sibling _Setup.ini. It opens that file only if it exists, inside a using block, and passes both the parsed ini and the stream, or null, to `SetProperties`. The name `tmp` suggests a throwaway value, but it is the main parsed object the method hands on. A reader has to trace it to see what it is.

I am renaming it to `iniFile`. That matches the type it holds and sits well beside `underscoreSetupIni`. It is a local rename only: the declaration and the single use in the `SetProperties` call. Control flow, the null case for a missing _Setup.ini, and disposal all stay as they are. No test change is needed, but existing tests for reading with and without a _Setup.ini should still pass.